The tutorial test fakes the Menu scene with a bare PopupsRoot that has only a RectTransform, so it has no Canvas. Other tests set the root up in their own ways. The tutorial test also plays its first card by calling OnCardClick and then sending the drop to the server directly, instead of dragging the card as a player would. It should use the same scene setup and the same card drag as the other game tests, so the tutorial's trainer is exercised through the real drag path.

In the tutorial test, the Menu part creates a PopupsRoot with only a RectTransform and then opens PopupLoading. GameSession.LogIn builds the root differently: with a Canvas, guarded by a find-by-tag check, and it also creates a blank UIConstants. The battle tests build their own root again. For the first tutorial card, the test calls OnCardClick and then sets DropId from BattleDropManager.SendCardDropToServer itself. That skips the card's OnDrag and OnCardReleased handlers, which are the part that actually sends the drop when a player plays.

I'm pulling the Menu setup out into a static GameSession.PlayMenuScene. The root gets a GraphicRaycasterExtended as well, and LogIn and the other tests will call it too. Because it is guarded, calling it twice is harmless. In the battle tests I'm splitting out PlayBattleScene (the main camera) and Drag (press, two drags at a field position, release). Drag probably depends on that camera to map the touch onto the field, so the tutorial test calls PlayBattleScene before dragging. The test should then show that the trainer answers a real drag, with the step reaching 2 as before.